Several tests each repeat the same steps to build an isolated AppDomain with its own configuration: write a temp config file, then create the domain pointing at it. The NetFlow service test does this too. That setup should be shared so each test only supplies a name and the configuration text.

Right now the NetFlow service test loads the service's exe.config and points its connection string at 127.0.0.1,1. It then saves the document to a temp file named ValteMex.Tests.NetFlowService.config and creates an AppDomain whose ApplicationBase is the current base directory and whose ConfigurationFile is that temp file. The closed-port test and InDomain<T> in the shared test helper class, Played, repeat the same steps. I'm pulling them into one helper, Played.Domain(name, configuration), which writes ValteMex.Tests.{name}.config and creates the domain. Taking the configuration as a string fits all three callers: two already build literal strings, and here I can pass config.ToString().

One difference needs care. XDocument.Save wrote an XML declaration, and ToString drops it. That should be fine because .NET configuration files don't need a declaration, but the name "NetFlowService" must keep the temp file name the same as before. The test still has to start the service inside the domain and fail on the closed port as it does now.